In this services file, the extra names the modules use in the two enums (USER, GROUP, UserRestore, LocalMachineRestore, DefaultRestore, SystemSetup for levels; APPEND, RestoreAppend, REPLACE, Purge, Select and others for the copy modes) each carry a value of their own. Code that sets one name and checks another never matches, and description lookups come back empty. Each of these names should mean the same as its canonical member and show the same description. Names that mark a distinct backup (ALLUSERS, Admin, EVERYONE, GroupsManaged) or a distinct mode (Copy) should stay separate.

Right now both enums end in a block of "further names" that just take the next implicit number. RestoreAppend, APPEND and Append are three different values, and so are SystemSetup and Global. Any comparison, switch or dictionary keyed on the canonical name misses a value set under an alias. Only the canonical copy-mode members carry Description attributes, so a description lookup on an alias finds nothing. I will set each alias equal to its canonical member and copy that member's description onto it. For the level enum, the providers read the unfiltered all-users backup and the own-plus-group backup under ALLUSERS, Admin, EVERYONE and GroupsManaged, so those must keep their own values. The same goes for Minimal, UserGroup and Copy. I'll explain this in the comment so nobody folds them in later.

The aliased names have to come last. If one sat in the middle, the implicit numbering after it would restart from the canonical value and collide with real members. The distinct leftovers keep implicit values, but dropping names from the middle shifts their numbers. Anything that persists these as integers still needs a look. Duplicate values also break switches. The backup/restore mapping that lists both UserRestore and LocalMachineRestore as case labels (this is probably the same enum) will no longer compile, so one label has to go. Other switches over both a canonical name and its alias need the same check. For an aliased value, ToString and Enum.GetName may return any of the matching names, and GetValues returns repeats, so combo boxes bound to GetValues are worth checking.

Tests should check that USER equals User, LocalMachineRestore equals User, DefaultRestore and SystemSetup equal Global, and Purge and REPLACE equal Overwrite. They should also check that each alias returns its canonical member's description, and that ALLUSERS, EVERYONE and Copy stay distinct from every canonical member.